Clicking an item whose tip window is already open closes that window and opens it again. An open tip should simply be reused, and the window should be opened only when it is closed. The bag test should match this and stop expecting the old close-and-reopen behaviour.

Today `OpenGoodIconTip` calls `DalbeNo.UI(E_UIWindows_GoodIconTip, true, false)` whenever the tip exists, unless it is both open and `IsWaitting`. So an already-open tip that is not waiting is reopened on every item click, and afterwards the instance is looked up again. I want the condition to be just `!tip.isOpen()`. An open tip is then returned as it is, which also covers the waiting-for-a-linked-item case, so that special check can go. I would probably drop the second lookup too, since the instance fetched at the start is the one whose `isOpen()` is checked. Whether `DalbeNo.UI` can swap instances still needs a look. The doc comment should say only that the tip opens when it is not open.

The bag test currently opens the potion's tip, then the sword's, and asserts that the potion's `GGoodTipsPart(Clone)` is gone. That pins the close-first behaviour I am removing, so that block goes. The rest of the test should still pass unchanged. It opens the bag, clicks `BtnPeiDai` on the sword's tip, and checks that item 1101 moves from `BagGrid` to `EquipGrid`.